The bird dialog in the built scene is only an empty hidden placeholder. Opening it shows nothing, and the bird script has no entries to fill in. The bird shop also makes a purchase row for every bird in the data, including birds flagged as extras, which are not meant to be sold. The dialog should list every regular bird and every extra bird, and it should start hidden. The shop should list only the regular birds, minus the first one as now. The scene setup helpers should also fill fields that are components rather than plain GameObjects, so scripts receive the objects they expect.

The scene is wired up in code. `Under` makes a parent object and fills the named fields as its children. It only writes the parent into the script when that field is a GameObject; otherwise the parent is a loose child and the caller patches things up. `uiMenu` shows this: the caller adds a `CanvasGroup` by hand and assigns `canvas.uiMenu`. `Hide` is narrower still. It reads the field `as GameObject` and, if that is null, assigns a fresh GameObject to it. For a component-typed field that assignment would fail. That is why `dialog_store_bird` has so far been nothing but a bare hidden object made by `Hide`.

I want one helper that decides what a single field receives: `Part`. It finds the field and throws `MissingFieldException` if the name is wrong, which keeps the old guard against typos. An already-set value is reused, and its GameObject is returned. Otherwise it creates a child named after the field under the given parent, defaulting to the script's own object, and stores the right thing. A GameObject field gets the object, a Transform field gets its transform, and any other field gets `AddComponent` of the field's type. GameObject and `Selectable` fields also get an `Image`, so panels and buttons have a graphic to draw and catch raycasts. Transform is handled apart because adding a Transform component would fail. The Image check also never fires for an Image-typed field, so nothing is added twice.

With `Part` in place, `Under` uses it for the parent when the script has a field of that name, and falls back to a plain object when it does not. `Hide` becomes `Part(...).SetActive(false)`. The `uiMenu` special case goes away: `Under` now puts the `CanvasGroup` on a child named `uiMenu` itself. I prefer this to adding one more type branch inside `Hide`, because `Under` and `Hide` would otherwise keep two drifting copies of the same logic.

For the birds, I count the regular kinds as the items whose `Extra` flag is false. The shop keeps its minus-one, now taken from that count instead of from all birds. The dialog is an inactive `BirdDialog` object under the canvas. It holds one `BirdDialogEntry` row per regular kind, which become `birds.dialog_menuContent`. After those come rows for the extras, numbering the total count minus the regular count. I assign it to `ui.dialog_store_bird` before the hide call and drop that name from the `Hide` list. The object already starts inactive, and `Part` would only reuse it anyway.

Edge cases: if no birds are flagged extra, the extra row count is zero, which `Rows` probably needs to accept; that still needs a look. `Part` reuses a field that is already filled, so an order change that fills a field before `Under` runs keeps the existing object and does not reparent it. The helper dialogs elsewhere probably have to be checked to see whether the new Image or component children change what they expect.

A test should load the scene and check several things. `canvas.uiMenu` should be a CanvasGroup on a child named `uiMenu`. `ui.dialog_store_bird` should be inactive and hold as many BirdDialogEntry rows as there are birds in total. `dialog_menuContent` should cover only the regular kinds. The shop should have one row fewer than the regular kinds. Finally, `Hide` on a component field should deactivate it without throwing.